The student row numbering in this report only starts at 1 because the class group header bumps the counter from 0 before the first class. If that header's format handler does not run first, the first student is numbered 0. Numbering should start at 1 on its own and continue across classes.

Right now siraNo starts at 0, and groupHeader1_Format raises it to 1 only when it is still 0. So the first row number depends on the group header's format event firing before any detail row. That handler exists to reapply captions through localize(), including the footer's chair caption, so having it also set up the counter is a hidden dependency. If the header is skipped, suppressed, or fires in a different order, the numbering quietly shifts by one.

I will initialize siraNo to 1 in its declaration, remove the conditional increment, and leave groupHeader1_Format calling only localize(). I prefer this to keeping the check, since the 0 sentinel has no other purpose. The counter still carries across SinifID groups. I update the field's doc comment to match, and I need to confirm that detail_Format is the only code that advances the counter. A test should check that the first student is numbered 1 and that the numbering runs on into the second class without resetting.